Sorting a CMS list by sort fields reorders the caller's own list in place. The branch with no sort fields returns a copy, so the two behave differently and callers can have their input list changed under them. Both branches should leave the input untouched and return a copy. Separately, applying text templates to custom properties iterates the live `CustomProperties` collection and should not depend on it staying unchanged during the loop.

The sort method builds an ordered enumerable. When it is non-null, the method calls `Clear()` on `ordered`, which is the list it was given, then refills it with `AddRange` and returns it. A comment even records that the sorted branch mutates in place while the unsorted branch returns a copy. Callers therefore have to own the list they pass in. I'll assign `ordered = instance.CopyDef(l)` instead, so a sorted copy comes back and the input's order is preserved. Building a fresh list by hand would probably drop whatever `CopyDef` carries over besides the items, so I'd rather reuse `CopyDef`. The matching sort in the other file gets the same fix, and the comments change too. A test should sort a list and check that the original order is unchanged, that the result is a different instance, and that it is ordered correctly.

In the text-template loop, I'll iterate over `CustomProperties.AllKeys.ToArray()` instead of the live collection. That makes the loop use a fixed set of keys even if the body writes values back through the indexer. The other file's loop needs the same snapshot. A test should apply a template to several custom properties, including excluded ones, without errors.